In the shop's crystal tab, the accessory slot item only shows how many slots the player owns after a tap. When every slot is bought it still looks like a normal item for sale until someone taps it. It should always show "Own:N", or "Max" with a "Sold out" button and no price once all slots are owned. A tap on a sold-out slot must not charge anything.

Separately, when the player is short of money, the tip offers a "try on" even for crystals and stat bars, which cannot be worn. The offer should appear only for weapons, guns and suits.

Today the slot's count label is only written inside the slot purchase handler. If `GetAccessorySlotCount()` is already at `ShopData.MaxSlots`, the handler sets "Max" and calls `MaxHide`. Otherwise it calls `Pay` and writes "Own:" plus the result of `BuyOnceAccessorySlot`. So the state a player sees depends on whether they happened to tap. I'd rather have `Switch(0)` work it out every time the item is drawn: for the slot accessory type, show "Max" or "Own:" plus the count, and switch the button text to `BTN_SOLD_OUT` at the limit. The purchase handler then only pays when below the limit, buys, and calls `Reload(2)` so the list redraws through that same path. That keeps a single source for the label and drops the special-case `MaxHide` in the tap.

The try-on problem is in `Pay`. It always passes `this` to `ConsumeStone` or `ConsumeCoin`, which probably makes the shortfall tip offer try-on for anything. I'll pass the item only when the `SelectedTab` pref is below 2, or is 3 with a `PowerupCategory.SUIT`. Otherwise I'll pass null. I also want `TipBuyYes` in the click handler to hide `tryOnButton`, so a leftover try-on button from an earlier tip doesn't linger.

The test host needs small support changes. Bank pack items all share the path `MoneyItem(Clone)/BtnBuy`, so `Find` should accept a `#N` suffix to pick the N-th active match. A bare path keeps meaning the first. The existing bank test can then target a specific pack (`#8`, `packgem_one`) without depending on order quirks. In the scene builder, the crystal item prefab's `LblDamage` should be blanked, since crystals have no damage. I also want to move each model's offset until after its parts are attached, which I believe matters for where those parts end up; that still needs a look.

Tests should pin these outcomes. After buying a second slot and redrawing, the label reads "Own:2". With Slots=3, tapping the slot shows "Sold out" and "Max", hides `ItemPrice`, and leaves the stones at 20. Tapping an unaffordable crystal, or a power bar with zero stones, brings up the tip text without `Tip/TryOn`.